The method that builds the lobby's metrics rating string is cluttered with redundant object casts on every concatenated value. This makes the line hard to read and maintain. The code should be cleaned up so the casts are gone while the output string stays exactly the same.

The method calls GetRoomRating(true) and then loops over Clients, building a string from each client's Team, AccountLevel and PlayerRating. It trims the trailing comma and returns the room rating, the two team totals from GetTotalRatingForTeam(0) and (1), and the client list. Every non-string operand is explicitly cast to object before concatenation. These casts do nothing useful. C# string concatenation already boxes each value and calls ToString on it, so the casts only add noise.

I'll remove the casts and leave the separators, the order and the TrimEnd call as they are. The result is identical, so no callers need to change. I won't switch to string.Format or StringBuilder here, because that is a larger rewrite than this cleanup calls for. A test should feed in a couple of clients with known team, level and rating values and check that the returned string matches the current format exactly, including the "--", ",", ":" and "-" separators and the missing trailing comma.